When the invoice data load fails, the shared connection stays open until some later call happens to close it. When opening the invoice form fails, the error is swallowed and the user sees nothing. Failures should be reported, and the connection should not be left open.

In the load method, the shared Baglan connection is closed if it is already open, then opened, filled and closed again. On an exception, the catch only calls Msg.Hata. The existing comment admits the connection stays open until the next call closes it. I'm closing Baglan inside the catch, before reporting, and updating that comment. Leaving the close to the next call leaves the connection open to whatever else uses Baglan in the meantime. I could move the close into a finally, but I'd rather match the sibling form, which also gets a Baglan.Close() before Msg.Hata in its catch. The close-if-open guard before Open stays as a safety net.

Separately, the handler that shows FrmFatura has an empty catch (Exception). That hides any failure in building or showing the invoice form. I'm naming the exception and passing it to Msg.Hata so the user sees it.

A test should force the Fill to throw and assert two things: the error reaches Msg.Hata, and Baglan.State is Closed afterward.